Shop purchases and coin rewards play no coin sound, and any caller that wants one has to repeat the resource path and load the clip itself each time. Add one easy way to play the coin sound, so it always interrupts the current effect and the clip is loaded only once.

Today SoundManager can play effects through PlayFX, either with an AudioClip or with a resource path, or through DelayedPlayedFx with a resource path. The path overload calls Resources.Load on every call. So shop code that wants a coin jingle has to know the path, and it pays a load each time. I want a cached _coinsClip that is filled from one path constant, CoinsClipPath. LoadShopClips loads it up front, and PlayCoinsSound loads it lazily if nobody preloaded it. I could route everything through the path overload of PlayFX instead, but then the load cost and the scattered string literals stay.

PlayCoinsSound passes forceInterrupt true, so rapid purchases cut the previous effect off instead of queuing behind it. If the resource at "Sfx/coins" is missing, _coinsClip stays null. It then gets reloaded on every call, and PlayFX is handed null. I still need to check how PlayFX treats a null clip. The shop screens need updating to call PlayCoinsSound, and probably to call LoadShopClips when they open. A test should check that repeated calls load the clip only once and that playback interrupts.